The test-point writer code reads and writes its state through hard-coded byte offsets and casts, such as "self plus 16" or "info plus 24", instead of through named members. That makes it hard to tell which slot holds the file name, the text buffer, the list head, the open file, the counters or the next link, and it breaks easily if the layout ever changes. I want creating, closing, writing and opening files to access this state by name, with exactly the same behaviour as today.

Today TpWriterCreate zeroes the words at offsets 0, 16 and 24 of the writer. TpWriterClose frees the buffers at 16 and 24 with DeleteArray and nulls those slots. It then walks the chain that starts at offset 0, reading the next link at +24 and the file at +8 of each node, calling fclose on any non-null file and freeing each node with delete(info, 32u). TpWriterWrite and TpWriterOpenFile use the same raw offsets for the node's indices (0 and 4), its value count (16) and its frame count (20). Nothing is wrong in what the code does. The trouble is that the meaning lives only in the numbers.

I will put typed fields on TpWriter (m_pFirst, m_pFileName, m_pText) and on TestPointInfo (m_TpIdx, m_StreamIdx, m_pFile, m_NumValues, m_NumFrames, m_pNext), and use them everywhere. Renaming locals alone would leave the offsets in place, so I am not doing that. The fields have to keep the current offsets, including a gap at offset 8 in TpWriter that no code touches. The node has to stay 32 bytes, because @new(32u) and delete(info, 32u) still pass that size literally. I will check that the struct definitions give those offsets, probably by setting them explicitly, and update all four functions together so no raw offset remains.

Tests should pin down the following. Closing a freshly created writer does nothing harmful and leaves the list head null. Writing to two TpIdx/StreamIdx pairs creates two files and reuses the matching node on later writes. Frame and value counts go up as before. Close closes every file and frees every node.